The flag recording that the player has never died lives only for the session and starts as false. So the death-related tutorial cannot tell a genuinely fresh player from one who died in an earlier run. It restarts wrong after every launch, and tests have to force the flag on by hand. A new player should count as never having died, and that fact should survive restarts like the other progress flags.

Right now isNoDead sits with the session fields next to hadPassChapter and isShowOnLine. It takes the C# default of false and is not in SavedFields, so it is never written or read back. Whatever gameplay sets it during a run is lost on restart. It also starts false, the opposite of what a brand-new player is. The flag probably gates the dead-teach flow together with isCanSetDeadTeach, and that would explain why a test currently has to assign D.isNoDead = true before exercising revive.

The fix is to treat it as persisted progress. I move it into the saved-flags declaration with an initializer of true and add "isNoDead" to SavedFields, which the save code appears to walk by name. I choose this over a separate PlayerPrefs key, like the video counters use, because those are daily counters that get reset. This flag is one-way progress, the same kind as isBeBite or isTeachLevelUp. One edge case needs a look: an existing save with no "isNoDead" entry. The loader should leave the field at its initializer rather than zero it, or older players would lose the tutorial state. Tests should pin down that a fresh profile reads isNoDead as true without manual setup, and that a value of false survives a save and load round trip.